In the headless main menu scene, the dice and load-hero buttons that `mainmenu` shows and hides do not exist. Rolling a new hero or loading a saved one therefore cannot show or use those buttons. The scene should provide both buttons so these flows work and can be tested.

The `MainMenu` scene setup creates a camera and a "MainMenu" object with `mainmenu` and `MousePointer`. It then adds music, sound and credits objects. It never sets `mainmenu`'s `diceButton` or `loadHeroButton` fields. The menu code probably toggles those buttons on and off while the player rolls values or picks a save slot. With the fields unset, that toggling has nothing to act on. A load-slot click then has no "loadHeroButton" for `show` to report, and the code may even throw.

I'll keep the result of `Object(...)` for the menu and take its `mainmenu` component. I'll then create "diceButton" and "loadHeroButton" objects, each with a `UIButton`, and assign them to the fields. Wiring them in the scene table keeps `mainmenu` unchanged. I still need to check the field types to confirm they accept what `Object` returns. Tests should check that after `LoadScreen` and `LoadSlot2Clicked`, `show` lists "loadHeroButton: button". They should also check that the new-hero and load flows reach Map with no exception logged.